The GST business-logic code still refers to the Almeno.Common.DataStructs namespace, for example in the 180-days-no-payment purchases query path. The shared libraries now ship under the Focus namespaces, so these references no longer line up with what the rest of the solution builds against. The code needs to compile against the Focus libraries while behaving exactly as before.

Right now this file imports Almeno.Common.DataStructs. In Get3B180DaysNoPaymentPurchases it logs through a fully qualified Almeno.Common.DataStructs.FConvert.LogFile call in two places: when the query reports an error label, and inside the catch block. The common data structures now sit under Focus.Common.DataStructs, and the sibling BLGSTR3B and BLGSTR1 files are moving to Focus in the same sweep. So this file has to follow, or it will point at a namespace the other files no longer use. I am rewriting only the namespace prefix: the using directive and both qualified calls. I am not removing the fully qualified form in favour of the using, because that would be a separate cleanup.

The log file name "Almeno8GSTBL.log" and the message text stay exactly as they are, because callers or support scripts probably grep for them. Other Almeno names, such as the JSONSchema namespaces, are outside this sweep. Elsewhere, IDName becomes IdNamePair. I still need to check whether this file uses that type further down. The test is simply that the file builds against the Focus assemblies, and that a forced query failure still writes the same log line and returns null with strError set.